In the input script runner, a script that types into an input field and then clicks a button, or presses a mouse button, leaves the field focused. In Unity, clicking anywhere else ends the field's focus, and this fires its end-of-edit behaviour. Scripts that depend on that end of edit, such as committing a typed name, never see it, so they cannot reproduce what a player does. I want a click command, and a down or press of a mouse button, to end a focused input field's focus as a real click would. Keyboard buttons must not do this.

Right now the command switch hands `click` straight to Click, and it hands `down` and `press` straight to Input.SetButton or Input.PressButton with the joined button name. None of these touches input-field focus. So a field focused by `type` stays focused through every later click, and its end-edit handling never runs. That is the gap. Unity ends focus on any pointer press outside the field, and the script has no other way to trigger it.

For `click` I will call TMPro.TMP_InputField.EndFocus() before Click runs. Probably that static still needs a look to confirm it exists in our stub and does nothing when no field is focused. Calling it first matches Unity's order: the old field loses focus on the press, before the button's handler runs. That matters if the handler reads the committed text. For `down` and `press` I only want mouse buttons, so I add a small helper that matches the first word against the start of "Fire" or "Mouse" followed by a digit. That covers Fire1..3 and Mouse0..6. Keyboard keys, or axes set through `axis`, should not steal focus, so the regex stays narrow.

`up` needs no change, because the release is not what moves focus. An edge case is that the check looks only at a[0], while SetButton joins every word. A multi-word name that starts with "Fire1" would still match, which seems acceptable. I will add a header comment stating the rule. A test should type into a field, then click, down or press a mouse button, and check that the end-edit result appears. It should also press a non-mouse button, such as a keyboard key, and check that the field stays focused.